The "clear data" action on the settings screen does nothing yet. It always fails with a "not yet implemented" message. Operators need a way to empty specific local tables, or to reset the whole local database to a fresh-install state. Without it they cannot clean up a terminal before redownloading data.

Today ClearDb ignores its tables argument and returns a failed Result with the message "清除数据尚未实现", so the settings window can never clear anything. Its comment describes no cases yet, so I'll define two. An empty string means "everything", and anything else is a comma-separated list of table names. For the full reset I could delete from every table, but schema.sql already defines the fresh-install database. So I delete DbHelper.DbFile and call DbHelper.Init on the same path, which rebuilds it from schema.sql and also restores any seeded rows. For a list, I split on commas, trim each name, and run DELETE FROM on it.

Table names are concatenated straight into the SQL, so callers should only pass known table names. I'll probably check the settings form to confirm that is the case. Deleting the file assumes no open connection is holding it. That needs a look in DbHelper. A test should pin down both paths. Clearing named tables leaves them empty and leaves other tables untouched. An empty argument brings back the schema with its default contents. Both cases return bResult true.